The JSON helpers for dictionaries are only tested on plain values. They should round-trip a value that contains a URL with colons, slashes and a comma. The preset saved to the database should also keep its default colour tone of 0, and the tests should check both.

Right now the round-trip test passes a dictionary with two plain values, "status" and "count", through Utils.FromDictionaryToJson and back through Utils.FromJsonToDictionary. Neither value holds characters that a careless serializer or parser could mangle. A link value with a scheme, slashes and a comma is a better probe. If either helper escapes slashes without unescaping them, or splits on commas or colons, the restored dictionary will not equal the original. I am adding that entry to the existing dictionary rather than writing a separate test, so the same equality check covers all the values.

In the database test, the reader already confirms Zoom and Led1Spark after the preset is stored. I want one more check that preset.ColorToneValue is still 0. That pins down that saving the preset leaves the colour tone at its default. Both additions stay inside the existing tests, so no production code needs to change for this.